The gable end walls and the roof each work out the gable height with their own copy of the same formula. If either copy changes alone, the roof ridge stops meeting the gable tips and leaves a gap or an overhang. There should be one definition of the gable height that both use.

Right now the end wall sets capHeight from Mathf.Clamp(len * 0.36f, 2.2f, 5.5f). The roof uses Cap(j), which clamps Vector3.Distance(lineA[j], lineB[j]) * 0.36f to the same bounds. The comment above the end wall even says the roof takes each row's own Cap "so the ridge meets both gable tips", but that only holds while len matches the row's lineA–lineB distance and both copies keep the same constants. I'll have the end wall call Cap(j) for the row it stands on. Then the gable tip and the ridge come from one expression. I'm not adding a shared constant, because the local function already is the single definition. The explanatory numbers (8-wide gives 2.88, 20-wide clamps to 5.5) belong on Cap itself. I also need to confirm that j at the call site is the row index of that end. The tower case stays as it is: it skips the triangle whatever capHeight is.

A test should build a course with gabled buildings and check that each gable's apex height equals the roof ridge height at that end. It should cover one end wide enough to hit the 5.5 cap and one narrow enough to hit the 2.2 floor. The shared Built<T> helper in the test base makes setting up a one-module course simple.